In the registry-history code under Fennotor.Sync.SpeedyCraft.History, the local variable that holds the trimmed status description is misspelled as "statuDescr" in two methods, and the comments that list the SQL arguments repeat the typo. The name should read "statusDescr" everywhere so it matches the other locals and the inStatusDescription parameter, and so readers and searches do not trip over it. Behaviour must not change.

Two methods copy their inputs into locals, trimming every one except typeref, before building the SQL. The first fills @1 to @4 with idref, typeref, status and statuDescr. The second fills @1 to @5 with idref, idref2, typeref, status and statuDescr. Each passes these to Connection.Execute and returns an empty string when the result is -1. The only fault is the dropped "s" in statuDescr. It sits next to status and comes from inStatusDescription, so it reads like a slip, and anyone searching for "statusDescr" misses it.

I'll rename it to statusDescr in both methods. The name appears in the declaration, in the Execute argument list and in the comment that documents the argument order, so I'll change all three in each method. That keeps the comments in line with the code. The local is method-scoped, so nothing outside these methods refers to it and no other file needs to change. Argument order and values stay exactly as they are. A normal build proves the rename is complete, and the existing tests of these methods should still pass with no change, including the -1 path that returns an empty string. No new test is needed.